The available-reward indicator shows zero gift boxes whenever the gift box data has already loaded before this component starts. It only picks up the real count on the next change event. The gift box count should be correct from the start, just like the mail count already is.

Right now AwailableReward subscribes OnGiftBoxDataGetChanged to giftBoxDataContainer.OnDataChanged and does nothing else. The existing comment says the count stays 0 until the container raises its first change event. If the container was initialized before this subscription, that event has probably already fired, so the count stays wrong until some unrelated gift box change happens. The mail container right below already handles this. It checks IsInitialized and reads the data immediately, so I'll mirror that pattern for consistency instead of inventing a different mechanism, such as forcing the container to re-raise its event.

I subscribe first and then check giftBoxDataContainer.IsInitialized. If it is set, I call OnGiftBoxDataGetChanged(giftBoxDataContainer.Data) directly. That ordering means an initialization that lands between the two steps still reaches the handler. The handler should tolerate being called twice in that case, which probably holds since it just sets a count, but I want to check that. The comment also gets updated. A test should cover two cases: a container initialized before the component starts shows the real count immediately, and an uninitialized one still updates on its first event.